Audit event types use a mix of naming styles, such as Spanish uppercase names like EMITIR_FACTURA_COMPRA next to others. Saving a purchase invoice should record a consistently named English event type, so audit logs, filters and code read uniformly across the project.

After saving the invoice, the save handler registers an audit event with AuditEventType.EMITIR_FACTURA_COMPRA. It attaches the MSG_PURCHASE_INVOICE_SAVED text and the invoice details. The audit event enum is being renamed to an Entity_Action scheme, so this member becomes PurchaseInvoice_Save. The old name will stop compiling, so every caller has to move to the new name, including the account, delete and attachment handlers for purchase invoices. I prefer a clean rename over keeping the Spanish member as an alias, because an alias would leave two spellings for one event. The message text and details stay exactly as they are; only the event type changes.

I'm also adding a static using of CALVILIO.POS.Common.Localization.Res, as the sibling handlers do, so that Msg probably resolves as a nested member of Res. One thing still needs a look: whether stored audit records or reports key on the enum's name or its numeric value, since keying on the name would affect older entries. A test should pin down that saving a purchase invoice registers exactly one audit event of type PurchaseInvoice_Save, with the saved-invoice message and the invoice details.